The capture and stream-cycling code in the interrogate tab still calls helpers whose names no longer exist or are unclear, such as fgj, OnCycleAudio and OnCycleVideo. The tab should build again and read clearly, with audio and video cycling handled by the video player's own operations.

This part of InterrogateTabViewModel finds the snapshots directory through fgj(), and drops the capture when that returns nothing. After its guard checks, CycleAudio awaits OnCycleAudio() and CycleVideo awaits OnCycleVideo(). Elsewhere the tab is being moved onto the public surface of VideoPlayerViewModel. There, PivotAudioStream becomes the public CycleAudio, and StopAsync, Play and SeekToPosition replace the old wrappers. So the tab-level forwarders are gone, and these call sites must target the player directly. I'm replacing fgj with GetCaptureDirectory, whose meaning is clear. I'm not keeping thin wrappers on the tab, because they only add indirection.

I still need to confirm that VideoPlayerViewModel exposes a public CycleVideo alongside CycleAudio. I also need to confirm that GetCaptureDirectory exists with the same nullable return, so the "no directory, drop capture" early return behaves as it does now. The guards ahead of each cycle call stay unchanged. A test should check that cycling reaches the player's track switch. It should also check that a missing capture directory still returns without saving anything.